The COM interop declarations for the movie player control give their TypeLibType attributes (and, nearby, InterfaceType) as bare numeric casts like (short)34. That hides what each flag means. Readers should be able to see the intended type-library flags without converting hex or decimal by hand.

Right now MoviePlayerClass carries TypeLibTypeAttribute(((System.Int16)(34))). The number 34 is 0x22, which is FCanCreate (0x2) combined with FControl (0x20). The companion SCROLLLib declarations follow the same pattern: ScrollClass uses 0x22, _DScroll uses 0x1010, the event interfaces use 0x1000 and 0x10, and InterfaceType is written as (short)2. None of these say what they mean. I am replacing each number with the matching TypeLibTypeFlags combination, such as FCanCreate | FControl. Where an interface type appears, I am using ComInterfaceType.InterfaceIsIDispatch.

The flags enum constructor overload should produce the same bit values the short overload gives, so runtime behaviour should not change. What matters is that each OR'd combination adds up to exactly the old number. A test could read TypeLibTypeAttribute.Value on MoviePlayerClass and check it against the old bits. I should also update the _DScroll doc comment, which still says "InterfaceType 2", so it names InterfaceIsIDispatch.